Two bugs in the gallery scene. First, a locally stored image that sits next to its content.json does not load, because the app looks for it one folder too deep. Second, when a deeplink is backed out to StartupScene, the gallery's touchpad handler stays attached, so a later swipe reaches a destroyed scene and throws. Both should work cleanly.

When loading local content, the controller reads content.json from under contentPath and then sets the image URL to contentPath + "/" + imageId + "/" + the file name. But contentPath already ends in imageId, so the lookup goes into a folder that does not exist, one level too deep. The image file sits beside content.json, so the fix is to join contentPath directly to the file name from the JSON. Adding another folder level on the storage side would be the wrong place to fix it.

The constructor attaches OculusTouchpadHandler to the static OVRTouchpad.TouchHandler. The existing comment admits that the StartupScene path in OnBackPressed, taken when the deeplink is not yet consumed, never detaches it. I will unsubscribe there before OpenScene, the same way the other back paths do, and update the comment to say it is removed on every back path. Tests should check that a swipe after backing out of a deeplink raises no exception, and that a local image next to its content.json loads as the main texture.